The updater touches its window's controls directly from the method that does the work. That work runs off the UI thread. The Go button's caption, the size and received-bytes labels, the progress panel and the group box are all updated this way, and Reset and Close are called the same way. This can throw cross-thread exceptions or leave the form in a bad state. It gets worse if the user closes the window while a download is still going. The progress display and the button caption should still update correctly, and closing the window mid-update should not crash the background work.

Right now Go sets btGo.Text to the Cancel caption at the start. When it finishes, it calls Close when exitapp is set and puts the caption back to Update. In the catch block it calls Reset. Download writes lblSize_, lblBytesReceived_, panel.Width and gb.Refresh directly, once after reading ContentLength, and all but lblSize_ again on every buffer read that returns data. Go probably runs on a worker thread, so every one of these touches a control from the wrong thread. WinForms does not allow that.

My plan is to wrap each UI touch in BeginInvoke with a MethodInvoker so it runs on the window's thread. I choose BeginInvoke over Invoke because the worker should not block waiting on the UI. It also avoids a deadlock if the UI thread is itself waiting or closing. I guard the calls with IsHandleCreated, because once the window is closed its handle is gone and BeginInvoke would throw. The close-and-reset-caption block and the Reset in the catch get the same guard. The first caption change in Go has no guard. At that point the window should still be alive, but that is worth a second look. exitapp gets captured by the delegate, and that works because it is no longer changed after the delegate is queued. The same goes for filesize.

One edge case is receivedBytes in the progress loop. The delegate runs later, so it may read a value that has already moved on. That is harmless for a progress display. The check on IsHandleCreated can also race with the window closing, so a narrow window for failure remains. A test should start an update, check that the labels and panel change with no cross-thread exception, then close the window mid-download and confirm the worker finishes without throwing.